The day tests in PaivaTestit set private fields on PeliController with the same long reflection expression, written out in full. This happens once in Hyvaksy for arvottuTask, and twice in the work-task test for tyoTaskAmmatti and tyoTaskTehtava. That makes the tests noisy and easy to get wrong. Setting a private int field on the controller should be a single short, readable call that any test in the class can reuse.

Right now, wherever a test in PaivaTestit has to force a private PeliController field, it inlines typeof(PeliController).GetField(name, Instance | NonPublic).SetValue(Pc, value). Hyvaksy does this to pin arvottuTask before clicking through the task dialog. The work-task test repeats it twice to make the company ask for the police officer's first task, by setting tyoTaskAmmatti to 2 and tyoTaskTehtava to 0. The three copies differ only in the field name and the value. I want one private static helper, Aseta(string kentta, int arvo), as an expression-bodied member next to Hyvaksy and Uusi, and I'll replace all three copies with it. It fits because every current use writes an int to Pc. A generic or object-typed setter would be more general, but nothing needs it yet. The class already reads fields through Kentta<T>(Pc, ...), which probably comes from the base class. I'm keeping the setter local rather than moving it into PeliPohja, because only these tests use it so far.

The behaviour must not change. The helper looks up the same binding flags on the same type and sets the field on the same Pc instance. As before, a misspelled name makes GetField return null and throws at the call, so a typo still fails loudly. No new test is needed: Hyvaksy and the work-task test already exercise both the helper and the fields.